The test that checks manual F8 portrait capture only runs against a local player with no connected session. It never shows what a real client does on a real server. Manual capture should be covered end to end, alongside the other portrait job tests.

Today `F8SavesThePlayersPreviewLocally` spawns a local "Test Viking" in process, sends "key F8" and advances one frame. It then checks two log lines: the "[F8 MANUAL]" local pass, and the upload being skipped because the session is not an allowed endpoint. Finally it checks that the PNG under GF4Portraits starts with 0x89. This pins only the no-session path and tells us nothing about a client connected to an allowed server.

The process-based jobs tests are gaining the support that end-to-end manual-capture coverage needs. They start the receiver and dedicated server once, and each client call gets its own root. `Saved` now reads the path after any "]: " tag, so a "[F8 MANUAL]" line parses the same way as an automatic one. I am dropping the in-process test rather than keeping both. Whether the "not an allowed endpoint" skip message stays covered somewhere still needs a look before I rely on that.